Each dialog drives the shared translator its own way. This updater dialog sets it up on load and tears it down on close. It also recognises a missing translation only by a hard-coded "Text47" prefix, while other forms expect "[", "!" or "@!". So a dialog can overwrite its designer text with the raw not-found string, or skip a real translation, and closing one dialog can leave the shared translator unusable for the rest of the app. Opening and closing dialogs should leave other forms' translations intact, and missing keys should always keep the designer text.

Right now WindowLoad calls BaseForm.Translator.Init("UpdateForm") before TranslateForm runs, and OnClosed calls Free() after base.OnClosed. TranslateForm walks tab pages, list headers, tool-strip items and plain controls. It keeps the designer text whenever the lookup starts with "Text47". The sibling dialogs do the same job with other verbs (Apply/Close, load/clear, LoadLanguage/Dispose) and other marker prefixes. Comments there note that closing clears or disposes the shared table for every other user. I expect Free behaves the same way here, though I should confirm that. With several conventions against one shared object, at most one marker can match what the translator really returns.

I'll treat the translator as a stack of contexts. The dialog calls PushContext("UpdateForm") on load and PopContext() on close, so closing restores whatever the opener had loaded and leaves nothing torn down. I'll also stop guessing the marker. Every check compares against the translator's own InvalidLanguageString, so the prefix is defined in one place. Swapping in yet another hard-coded literal would keep the drift going. I'll update the doc comment on TranslateForm to match. The same switch has to happen in SelectionDialog, TranslationDialog, the progress dialog and MainForm, or the stack gets unbalanced.

There are some edge cases. If OnClosed can run without WindowLoad ever firing, an unmatched pop would drop the parent's context, so I need to check how PopContext behaves on an empty or foreign stack. InvalidLanguageString has to be non-empty, because StartsWith("") is always true and would suppress every translation. A test should open this dialog from a translated form, close it, and check that the parent's lookups still resolve. It should also check that an unknown control name keeps its designer text.